In the PDF report header, each filter line comes out with a doubled colon, such as "Período:: 01/01 a 31/01". This is because callers already put a colon at the end of their filter labels. Each filter should print as the label followed by its value, with no extra colon.

The header loop writes each entry of `filtros` as a small Helvetica 8 paragraph. It builds the text by putting a colon and a space between `filtro.Key` and `filtro.Value`. That is only right if the keys are bare labels. The keys that reach this method probably already end with their own punctuation, so the PDF shows a stray double colon. I want to check the callers to confirm they pass labels like "Cliente:" before I rely on that. The fix is to stop adding the colon and keep only the space between the two parts. I prefer this over stripping trailing colons from the keys, because it leaves the label text fully under the caller's control.

There is an edge case. Any caller that passes a bare key would now lose its colon, so I need to look for those callers and fix them too. The null-coalescing fallback to an empty dictionary stays as it is. A test should render the header from a key like "Cliente:" and check that the line reads "Cliente: X" with exactly one colon.